MENU APP loyalty integration has several problems. Tickets sent from the POS are marked as delivery orders, but they are really dine-in. Errors from loading loyalties go unlogged. Clearing the card number or the coupon wipes the other field too, when the two should only exclude each other when one is actually entered. Closed orders that MENU APP rejects also fail silently. Operators need these cases handled correctly and visible in the log.

In the view model, CardNumber and Coupon each have a WhenAnyValue subscription that blanks the other field on every change. So setting CardNumber to an empty string, for example through CardNumberClearCommand, sets Coupon to empty as well. That also echoes back into the other subscription. What I want is mutual exclusion only when a real value is entered. So I filter each stream to non-empty values rather than reworking the clear commands. Null and empty strings both count as "cleared".

LoadLoyaltiesCommand is the one command here whose ThrownExceptions isn't routed to Log.Error like the others. I'll add that subscription to the same disposable group. The ticket built here hardcodes OrderType.Delivery. These orders are served at the counter, so this should be DineIn. The closed-order handler builds the same Ticket twice, with the same hardcoded value, so it needs the same fix. That handler also throws away the ConfirmTicket result. I'll capture the response and log an error when it is present and not successful, including the order number, id, status code, error message and content. There are other small fixes too: deleted modifiers should not be sent in item lists. A test should close an order whose card number MENU APP refuses, and assert that an ERROR entry containing the order id gets logged.